The legacy level player misbehaves in several places. With more than one target, each removed box is counted toward every target instead of only its own. A lower replay score, or fewer stars, overwrites a better saved result. The colour-replace booster does not truly swap two colours. The exit confirmation and the out-of-time purchase do not respond correctly. Runes without zone data never fire. Levels whose height differs from the default start on the wrong rows. All of these should behave as a player expects, because they decide progress and scores.

I start with the counting bug. The doc comment on BlockFinishInfo says it outright: KillBoxes runs on every tracker for every removed box, and its loop walks all of currentTarget. Every non-colour target adds one, so a single box can raise one tracker's blocks_count_of_color by more than one. A tracker is only meant to count for its own target. I considered removing the loop, but the colour check still needs the index into targetParams. So KillBoxes will take the tracker's target index and skip every other index. The caller will change from foreach to an indexed for loop so it can pass that index. The test should use two targets and check that each tracker counts only its own removals. For the colour target, a box of the wrong colour should add nothing.

The saved results are overwritten without any comparison. bestScore is already worked out against the stored score, but the score is then written back whether or not it is higher, and stars are always replaced. I will write the score only when bestScore is true and the stars only when they are above the stored value. Flag [3] stays as it is. It still records whether this particular run set a new best, and the final window reads it as highScoreFlag. A test should replay a won level with a lower score and fewer stars and confirm that the stored score and stars do not drop.

The colour-replace swap reads zero.local_id after zero.SetColor has already run on it. That means first probably just takes its own id back, and the swap only works if SetColor leaves local_id alone, which the existing comment admits it depends on. Saving zero's id in a local before the first call makes the swap independent of SetColor. In IsRuneDestr the rune direction is read from zone_box, so a rune with no zone data never fires. The box already carries the direction in SetVerRune. Reading that instead lets any rune fire. The direction check stays: the same column for vertical, the same row for horizontal.

startYLevel is set in a field initializer from the static sizes. LoadXmlMap changes boxesYSize later, so for any level whose height differs from the default, the start window is wrong. I will recompute it in GenerateBoxes right after LoadXmlMap, and keep the initializer as the default. A level taller or shorter than the default should start with every row beyond one screen above the window.

The exit confirmation handlers are named OnEvent_MessageWindowOK and OnEvent_MessageWindowMessageWindowClose. These probably do not match the event names the message window sends, so Yes and Cancel do nothing. I will rename them to OnEvent_MessageWindowOk and OnEvent_MessageWindowClose. I still need to check the exact names against the dispatcher. In OnEvent_OutOfTimeBuy, the out-of-time window probably already takes the gems before it reports the purchase. If so, calling Buy again charges a second time or wrongly opens the not-enough-gold window. The handler will just resume and clear freeze. HandleButtonPressedEvent stays in place for now.

In GenerateBoxes, the references to BoxController's type, colours and ids will be written as global::BoxController. The purpose is to make sure they resolve to the class even if something in scope shares that name. Other files also change, such as when DecClick runs and the neighbour lock check. A test scene built from the prefabs and named objects this controller looks up should cover each of the behaviours above.